Some local variable names in the publishing-server configuration page are hard to follow. Inside the loop that collects database types, the publisher array is named hnPublishers2. The method that builds the publisher panels and their context menus uses hnPublishers3. The numeric suffixes say nothing about what the arrays hold. The second one even sits beside an outer hnPublishers that holds HNPublishers groups rather than single publishers, so the two are easy to confuse. The names should say what the variables hold. Behaviour, rendering and menu options must stay exactly as they are.

The code is correct today. Only the names are the problem. In the database-type loop, hnPublishingServers[i].AllPublishersElements gives an HNPublishers[] that I call hnPublishers. For each of those groups, AllPublisherElements gives an HNPublisher[] that is now named hnPublishers2. The loop then adds each DatabaseType to dbTypes if it is not already there.

In the panel-building method, rootElement.AllPublisherElements is stored in hnPublishers3. That array is then indexed for the Id passed to GetMenuShowReference and for the element passed to createPublisherPanel. The numbered names probably came from avoiding clashes with the nearby hnPublishers, but they hide that one array holds publisher groups and the others hold single publishers. The same kind of cleanup is happening in other pages of the configuration tool, such as nodeId in place of stationTypeName or rootNodeXPath, and containerControl in place of containedControl. I want this file to match that style.

I am choosing "publishers" for the inner loop array and "publisherElements" for the panel array, after the AllPublisherElements property they come from. "publishers" does not clash with hnPublishers in that scope, and in the panel method there is no other variable with that name. I will keep the loop headers, the bounds (k < kMax, i < iMax), the Contains/Add check, the menu rules and the comments as they are. The comment about Move Up, Move Down and Remove talks about positions, not variable names, so it needs no edit.

Both arrays are locals, so no other file can refer to them. The main risk is missing one use and leaving the build broken, so I will rename every occurrence in each scope. No behaviour changes, so there is nothing new to test. The existing menu checks still apply: the first publisher gets no Move Up, the last gets no Move Down, and Remove appears only when there is more than one publisher.